When processing fails, the stored last-failure message "Запись не расшифрована: …" can end with a doubled period. This happens when the user-facing reason already ends in one. The message should end with exactly one period, so the text shown to users reads cleanly.

On a processing failure, the worker takes the reason from UserFacing.Describe(ex) and builds the last-failure text by appending "." to it. Some descriptions probably already end in a full stop, for example one that tells the user to contact an administrator. In that case the stored message ends in "..". The same `why` string also goes to ToastTemplates.TranscriptionFailed, and I leave that call alone here, since I only want to fix the sentence I build myself.

I could strip the trailing period inside every Describe message. But other callers may rely on those strings as they are, so I normalise at this single concatenation point instead. Trimming trailing '.' characters before appending one also covers descriptions with no period at all, and ones ending in several. The meeting pipeline test should assert that the stored failure message ends in "администратору." with exactly one period.